UI tests wait for one marker text and then check other texts against that single snapshot. If part of the page is still loading in the background, those checks fail intermittently. Tests should wait until every expected text is present, so they stop being flaky.

In this update test I tap "Nach Updates suchen", call ZeigenBis("Update vorhanden"), and then assert that the returned page contains the question about version 2.0.0. ZeigenBis only polls until its one marker appears. If the dialog title renders before its message, the Assert.Contains runs against an incomplete snapshot and fails even though the app is correct. The same wait-then-assert pattern shows up across the test suite: one marker, then several Assert.Contains on one "show" result, or hand-written Thread.Sleep loops.

I would rather let ZeigenBis take several texts and keep polling until all of them are present. Adding a separate retry around the assertion would only duplicate that polling. This call then becomes ZeigenBis("Update vorhanden", "Möchten Sie das Update auf Version 2.0.0 installieren?"). The helper probably has to accept params string[], and the other tests should switch to the same form. The flow that follows, tapping download and waiting for "[Gerät] Installieren:", stays as it is.